The Production DAL does not build as one class today. Several files each declare ProductionDAL as a full class, and some code still refers to the old MMDAL.DTO.* and unqualified FrameworkDAL.* namespaces where the TalraVia.DTO and Evrenia.FrameworkDAL names are now used. The goal is for the production DAL to compile as a single class again, with every reference pointing at the current namespaces, so the production reports build and run.

In this file ProductionDAL is declared as a plain class implementing IProductionDAL, and the other production files do the same. The compiler therefore sees several full definitions of one type and fails. I'll mark the declaration partial in this file and in each of the others, so the members split across files merge into one class. Separately, the resource utilization register path casts to List<TalraVia.DTO.Production.ResourceUtilizationRegisterDTO>, but it passes the generic argument as MMDAL.DTO.Production.ResourceUtilizationRegisterDTO to genericDAL.ExceuteSelectQuery, for both the paged query and the unpaged totals query. Even if that old type still resolved, the cast would not line up, so I'll point both type arguments at the TalraVia DTO. I won't cast or map between the two types, because the MMDAL namespace is being retired everywhere else too.

Other files need the same treatment. RejectionReworkReasonRegisterSummary moves to TalraVia DTOs and Evrenia.FrameworkDAL types. The MRPRun using moves to TalraVia.DTO.MRPRun. Usings for namespaces that no longer exist get dropped. Once the class is partial, a private helper such as SanitizeIdList must not be defined twice across the parts. One copy is being removed, so I still need to confirm that a single copy remains somewhere, since other code in the class probably calls it. Query behaviour is meant to stay the same: grand totals still come from the unpaged query. The main check is that the project compiles. A report-level test should confirm that the resource utilization register still returns the paged rows with the totals from the first totals row copied onto each of them.